Before a cut route is carved into a mesh, the number of new vertices, edges and polygons it will create has to be known, so that room can be reserved up front. Nothing computes this today. The counts must be upper bounds, so that no reserve ever runs short.

The cut code probably needs to size its vertex, edge and polygon arrays before it starts splitting geometry. I want a static helper in Util that reads a CutRoute's cutPoints and returns the three counts through out parameters. A point that sits on an existing vertex (cp.vertex set) adds no vertex. A point off a vertex may add one vertex. A point with neither vertex nor edge is an inner face point, and it needs one more vertex for its extra split. Each step can split an edge, add a cut edge and add a polygon, so that is 3 per point. Each face point adds 2 more.

I use cutPoints.Count for every step rather than trying to tell open routes from closed ones. That over-reserves slightly for open routes, but it stays safe. I set the polygon count equal to the edge count so the reserve holds however callers use them. A test should pin down the counts for routes made only of vertex points, only of edge points, and of mixed face points.